The snapping and drawing enums are referred to by inconsistent member names across the codebase, and the object-snap input loops in this CAD file still use the old "no snap" name. Every reference should use the single canonical naming so the project builds and snapping behaves as before.

Two input loops in this file start with a local osnapMode set to OsnapType.osFree. One branch ends the loop with retVal true when surveyContext.CadConfig.OsnapMode equals osFree, meaning snapping is off. Elsewhere the same concept is spelled OSNAP_NONE or SNAP_OFF, and node snapping is spelled OSNAP_NODE or SNAP_TO_PT. DrawingMode and TPSPrismType have the same problem (Cad, Selecting, SELECTION, Circular). I am settling on one naming: otNone for "no snap", otNode for point snapping, cdmNormal and cdmSelected for draw modes, RoundPrism for the prism. So osFree becomes otNone in both loops.

I am leaving OSNAP_VERT alone for now. The main risk is meaning, not spelling. otNone has to be the same "no snap" value that CadConfig stores and that the bitmask tests compare against with "> otNone". If the numeric value moved, stored settings and the early exit in the loop would change behaviour. I still need to check the enum definition and any other files that use the old names. A test should check two things: with snapping turned off, the loop ends with retVal true; with a node snap set, it keeps asking for points.